The Tool_Asset_Manager maintenance report code still imports the VinitySoftCommon namespace and reads its field definitions from TablesVSOFT. The shared common library now uses the ZalteLinCommon namespace and exposes the table catalogue as TablesRENTAREL. Until every reference moves to those names, the report classes will not build against the current library. The maintenance detail report should build its columns from the same tables and fields as before: assets, maintenances, maintenance details, and the computed total cost. It should group and display them exactly as it does today, only against the renamed library.

This report class fills LCD_Detail with column definitions. Some come from App helpers, such as the asset barcode and description, the supplier with its type, the driver number and name, and the expense type and description. Others are pulled from TablesVSOFT.TAM_Assets, TAM_Entretiens and TAM_DetailEntretiens through GetListeChamps with explicit field-name lists. Partway through, it copies the header-level columns into ListGroupFields. It then adds the detail-line fields and a computed "(deQte * deCoutUn)" column named CoutTotENT. The file gets ChampsDBase, Traduction and TablesVSOFT from the VinitySoftCommon using directive.

The need comes from the common library. Its namespace is now ZalteLinCommon and its table catalogue is TablesRENTAREL, so the old using directive and every TablesVSOFT reference no longer resolve. Nothing about behaviour is meant to change. I swap the using directive and rename each TablesVSOFT access to TablesRENTAREL. I keep the same table members and the same field lists: assModele, entDate, entDescription, entCout, entNoFacture, the four entUDFSimple fields, entNote, deNoSeq, deQte, deCoutUn, deReference and deNote. I also keep their order.

One option would be to alias the old name, for example a using alias mapping TablesVSOFT onto the new class. That would shrink this file's edit, but it would leave a misleading name in the code. The sibling files are being rewritten outright: the detail grid window, the labour report with its fully qualified ZalteLinCommon references, and the parts-usage grid. I follow the same direct rename so the codebase reads consistently.

Order matters here. ListGroupFields.AddRange(LCD_Detail) runs after the entNote range and before the deNoSeq range, so the grouping fields are the header columns only. The rename must not move any AddRange call across that line. The later lookup by NomColonne "deNoSeq" also depends on GetListeChamps still returning a column with that name under TablesRENTAREL. I should check that the new catalogue keeps identical member and field names. That probably holds, given the other files use deNoSeq, deQte, deCoutUn, deReference, deNote and deNoEntretien unchanged. Traduction.sManufacturier and Traduction.sCoutTotal also need to exist in ZalteLinCommon. Beyond this file, the rest of the project still needs a search for any leftover VinitySoftCommon or TablesVSOFT references, including other reports and App's shared column definitions.

The first check is that the project compiles with no remaining old names. A useful test builds this report's column list and compares it with a known list of NomColonne values and titles. It should also confirm that ListGroupFields contains exactly the header columns ending at entNote, and that the CoutTotENT column keeps its "c" mask and NUMERIC(18,4) type. Running the report against sample data should give the same columns and totals as before.